The business-layer wrappers around the PAYTXN data object all follow one pattern. Each calls the data method, copies its strError, and returns the result. But the local that holds the result has an inconsistent, sometimes misleading name. The Txnno variants store UpdateByPkTxnno's result in a variable named after UpdateByPk, and DeleteByIxTxnno's in one named after DeleteByIx. They also spell the type System.Boolean rather than bool. I want these wrappers to read uniformly and match the sibling invoice wrappers, so anyone tracing a result sees where it came from. Behaviour, return values and strError handling must stay exactly as they are.

Every update and delete wrapper in this class has the same shape. It sets strError to an empty string, then inside a try calls a method on objPAYTXN, stores the boolean result in a local, copies objPAYTXN.strError into the out parameter, and returns the local. The catch simply rethrows. The logic is trivial, so what confuses a reader is the naming. The local is declared as System.Boolean and named tmpUpdateByPk, tmpUpdateByIx, tmpDeleteByPk or tmpDeleteByIx. Those names are reused in the Txnno overloads even though those overloads call UpdateByPkTxnno, UpdateByIxTxnno, DeleteByPkTxnno and DeleteByIxTxnno.

That reuse is the actual problem. When I read UpdateByPkTxnno and see tmpUpdateByPk, it looks as if the wrong data method is being called, or as if the body was copied without being adapted. I then have to check the right-hand side to confirm it is fine. Doing that across eight methods, four with a very long argument list, is where mistakes creep in. The fully qualified System.Boolean adds noise, and it sits oddly next to the rest of the C# code.

I could rename each local to match its own call, for example tmpUpdateByPkTxnno. But that keeps a name that mirrors the callee, and it drifts the next time a method is copied to make a new variant. I prefer one neutral name, blnResult, for every wrapper. The bln prefix matches the Hungarian style already used for strError, intTxnno and bolSelectgen, and "result" says what the value is, not where it came from. I also considered returning the call directly and dropping the local. That would not work: strError has to be read from objPAYTXN after the call and before returning, so the value has to be held somewhere. The comment in the first wrapper says callers should read strError after the method returns, which depends on that ordering.

The ordering is the main thing to protect. The result must be captured first, then strError copied from objPAYTXN, then the result returned. Nothing about the argument lists changes: the same long parameter sequence, ending in intKey1Txnno, goes to each update data method in the same order. The try with a bare rethrow stays, so an exception from the data layer still surfaces to the caller without strError being refreshed from objPAYTXN. I am changing only the type keyword and the local's name. Since bool and System.Boolean are the same type, the compiled behaviour should not differ.

The invoice wrapper over objPAYINV has the same pattern, with the same reused tmpUpdateByPk-style names in its Invno overloads. I am renaming those to blnResult in the same way so the two classes stay parallel. There are probably other generated-looking business wrappers in the project with this shape. They still need a look, but I will not touch them without checking.

A test does not need to cover the rename itself. It should confirm that each wrapper still passes through both the boolean and the error text. With a data object that returns false and sets strError, the wrapper should return false and expose the same strError. With one that returns true and clears its error, the wrapper should return true with an empty strError. Running that for one Pk, one Ix and one Txnno variant of both update and delete would catch an accidental swap of the called method.